The validation result codes are referenced through a type named `ValidationCode`, and that name is being replaced project-wide by `ValidationCodes`. The shipping method validators still use the old name, so they have to follow. The codes they report and the conditions that trigger them must stay exactly as they are.

The shipping method validation has two checks. One sets `e.Result.Code` to the description-already-used code when another shipping method with a different Id has the same description. The other sets the cannot-change code when an existing shipping method's description differs from `TrackedDescription.Value` and `IsShippingMethodUsedOnSaleOrPurchase` reports that it is in use. Both read their codes from `ValidationCode`. The comment, custom list, custom field, price level, referral source, role, user, report batch and supplier payment validators are moving to `ValidationCodes`, so this file has to move as well or it is left on the old name.

I only change the qualifying type name. The member names stay the same, and so do the conditions and return values. Other places that still use the old name probably need a search across the project. The existing tests should still pass unchanged: a duplicate description on a different Id gives the already-used code, and changing the description of a used shipping method gives the cannot-change code.